Starting the service from the form validates the chosen database configuration and locks the controls. However, nothing then runs the server's data engine on that configuration, so later data requests have no engine to go to. The service should bring up its engine against the selected connection when it starts.

Today the service's init only logs and starts the CLR monitor timer. It never builds a ServerDBEngine, so ServerInfo.CurrentDBEngine stays whatever it was before. The fix in init is to create the engine, connect it to the server service, give it the chosen DbConnectionInfo as the system connection, reset the per-site connection info, and publish it through ServerInfo.CurrentDBEngine. I would rather do this in init than have each caller set up an engine itself, because init is the one place that already receives the selected configuration. The engine also compares against DBType.SQL and reads `.type`, while the shipped connection is MySQL with a `dbType` field, so those branches and reads have to change as well.

In the form test I clear ServerInfo.CurrentDBEngine before clicking start, so a value left over from another test cannot pass by accident. After the click I assert that it holds a ServerDBEngine. I also check that the system-site connection is named "backend@127.0.0.1" and is MySQL. Finally, getSysDateTime should come back within two minutes of local time, which shows the engine really queries the database.